The Workbench configuration code and the project type readers and writers have many casts that do nothing. Values are cast to the type they already have, or to object or Enum where that conversion happens on its own. This noise makes the code harder to read and review. Remove the redundant casts and leave behaviour exactly as it is.

In this file, the rights grid reads a cell value with `(row.Cells[1] as DataGridViewCell).Value`, and the row comparer does the same with `x.Cells[0]` and `y.Cells[0]`. A row's Cells indexer already returns a DataGridViewCell, so the `as` conversion only adds clutter. It also suggests a null result is possible when it is not. Writing `row.Cells[1].Value` and `x.Cells[0].Value` directly reads the same value. The null-handling in the comparer and the later `.ToString()` on displayValue stay exactly as they are.

The same cleanup runs through the related type and security files. There I drop casts to object, Enum, MemberInfo, int and byte where an implicit conversion or the declared type already covers them. The one I need to check most carefully is the URI case in the project types. The conditional must still compile once its first branch is a Uri and its second is a string. Return values, discriminator bytes and event senders should be unchanged, so existing serialization round-trip and grid sorting tests should keep passing as they are.